The instance timer dialog uses the literal group id 62 in six places: when it moves tweeners aside for the severe-time-limit entry and for the damage-ratio entry, and when it records the new group in groupid. If the group ever changes, every copy has to be found and edited together, and missing one would break later remaps. I want that group named once and used everywhere, with the dialog behaving exactly as it does today.

Today, for an eva entry k that sets either SevereTimeLimit or DamageRatioLimit, the dialog checks tweeners[k][1] and tweeners[k][2] with CheckCrossArrayIsValid. It moves each valid one from groupid[k] to group 62 through ChangeGOTweenerGroupID with the last argument false, then sets groupid[k] to 62. The comment explains why: these tweeners must stay out of the group that plays the looping time warning, and groupid[k] records the new group so a later remap can find them. That only works if the value passed to ChangeGOTweenerGroupID and the value stored in groupid[k] are the same. With six separate literals, nothing enforces that.

I'll replace all six uses with one name, newid, across both branches. Other dialogs are getting the same cleanup in this pass, swapping bare shop, tab and ranking numbers for named values. newid has to be declared where both blocks can see it, and it must still equal 62, so behaviour does not change. I still need to check that no other code in the class relies on 62 by value, such as a tween group played or reset elsewhere, and switch it to the same name if so. The existing comment still says group 62, which stays accurate as long as the value does. A test should cover both entry types: after setup, the valid tweeners at indices 1 and 2 sit in group 62, groupid[k] is 62, and they do not play with the looping warning group.